Right now nothing about a run survives closing the game. The year, days left, gauges, lecture attendance, unlocked upgrades and which tutorials were seen are all lost, so every launch starts from scratch. New players also get no hints when hunger or happiness runs low, when they pick Runk or the Corner with no activities left, when a lecture they missed does not count, or when they earn the academic award. Progress should carry over between sessions, and each hint should appear once per save and never again. A finished run should not be reloaded.

Today the game builds its state in the constructor path (LoadCorner, LoadRunk, LoadUpgrades) and keeps it only in memory. The Player fields, the three gauges' FilledPortion, player.UnlockedUpgrades, and the tutorial state in the teacher, foodGame and ddr objects all reset on every launch. There is no popup owned by the game itself either, so the Map gives no feedback. Pressing Enter on Corner or Runk with ActivitiesLeft at 0 probably does nothing visible, and a missed lecture just skips the attendance increment without saying so.

I want a plain JSON snapshot of exactly the fields that matter, written with Newtonsoft to a file next to the executable. The path lives in a static field so the tests can delete it. Upgrades are objects, so I store them as a bitmask over their index in upgrades and rebuild the list from it. That keeps the file small and avoids serialising Upgrade instances. Tutorials need one extra step. The Teacher shows its first tutorial popup from the start, and DDR has its own tutorial popup, so when the save says those were seen I hide them explicitly. Otherwise a reloaded game would show them again.

For timing, I save in OnExiting, which covers both Escape on the Menu and closing the window. I also save after each day's lecture resolves and right after an upgrade is unlocked, so a crash loses at most part of a day. On graduation I call NewGame and delete the file. That branch returns before the end-of-day save, so the finished run is not written back. I considered saving on every location change, but the day boundary is the natural checkpoint and keeps writes rare.

The hints all share one pattern, so a single ShowOnce helper takes a ref to the flag, returns false if it is already set, and otherwise sets it and opens a Popup. The flags are saved with everything else, so "once" holds across sessions. While a popup is displayed, Update hands input only to it and returns, so the Enter that closes it cannot also move the player. On the Map, the low hunger and happiness checks (FilledPortion at or below 5) run before any Enter handling and return when they fire. The "no activities left" hint replaces travel to Corner or Runk only when ActivitiesLeft is 0. Draw currently ends the sprite batch and returns early during a transition. The missed-lecture and academic-award popups are raised at the end of a day, alongside StartTransition, so Draw has to fall through to a shared popup?.Draw before End in every case.

One unrelated thing needs fixing too. The Runk hand prop starts at the shared parked position with the foods it would otherwise grab. I move its starting point below the screen, where FoodGame parks it after a bite.

The test base has to delete the save before each test and expose a way to start a fresh game, so one test can save, dispose and reload. WaitForMap should press Enter through any popup, and the existing low-hunger test needs an extra frame and Enter to get past the new warning. The new tests should pin down two things. First, every saved field round-trips, including a single unlocked upgrade, the tutorial arrays, the hidden tutorial popups and the flags that were left false. Second, the low-hunger popup appears, closes on Enter without leaving the Map, and does not come back on a later Enter.